The built-in functions macro for PowerBuilder objects no longer fits the shared macro framework. It refers to item type names and a macro interface that the other macros no longer use, and it never declares its macro id, its category or the item types it applies to. I want it to build against the current types again, and to announce itself like its sibling macros do. It should show up as a System macro for windows, user objects, DataWindows, menus and the application object.

Right now GetBuiltInFunctions derives from CommonMacroBase but has no constructor of its own, so nothing gives the base an id, a VEMacroType or a list of supported VEItemType values. Sibling macros such as GetLastModified and GetItemNamesDictionary pass these through a base constructor call, so I do the same here: "PB_GetBuiltInFunctions", VEMacroType.System, and null as the last argument, matching the siblings. The supported list should be exactly the types the body's switch turns into a parserId: PBWindow, PBUserObject, PBDataWindow, PBMenu and Application. If the list named anything else, that type would reach the switch, get no case and leave parserId unset.

The body also uses VEItemType.PBDatawindow and VEItemType.PBApplication, and casts this to IVEMacroBaseExt for Transform and SetReferenceCount. The other macros now use PBDataWindow, Application and similar names, so the enum has probably been reorganised, and these references no longer resolve. I rename the cases to PBDataWindow and Application and cast to IVEMacroBase instead. I should check that IVEMacroBase really declares Transform(reader, context) and SetReferenceCount(conn, item) with the same signatures. If it does not, the calls through the cast will not compile.

None of this should change behaviour. The parserId strings stay the same, the progress step still goes up once per row, and TemplateOption is still masked down to the NoReferencesVEItem bit. A test should check the macro's id, its type and its supported item types. It should also check that each supported type produces the right "PBBuiltInType!…" parser id. Finally, it should check that the returned items still get their reference counts.